When a virtual server client is created or validated with a saved credential that has no password, the request fails instead of going through. This affects VMware vCenter, Hyper-V and the access-key vendors such as Amazon. A credential with a user name and an empty password should be accepted and sent on with an empty password, so that password-less credentials can be used.

Today the handler builds a CommonMsg.UserPassword from the stored credential. For vmwareVendor.virtualCenter and hyperV.credentials it passes sPwd straight to System.Text.Encoding.ASCII.GetBytes, and in the access-key branch it does the same with pwd. When the credential looked up by credentialId carries no password, that value is probably null. GetBytes(string) throws ArgumentNullException on null, so the request dies before validateReq.userPassword is ever assigned. The cause is just that the null case is never handled.

The smallest fix is to coalesce to string.Empty at those three GetBytes calls. That yields an empty byte array, which is the same thing an empty password gives, and the user name still goes through unchanged. I'd rather not reject the credential or skip building UserPassword, because then validation would run with no credentials at all. The tests should cover VCENTER, MSVS and Amazon with a credential that has a user name but no password. Each should check that the validation request carries the right server name and user name, with an empty password.